After adding a valve change whose transaction is closed at creation, the view still switches to the Active list and tries to locate the new row there. That row is not in the Active list, so the user cannot see it. The view should instead open the list where the new valve change actually appears.

Once the add dialog reports success, the code sets nvpMain.SelectedPage to npActive and calls grdActive.OpenRefreshLocateFocus with the new operationId on TableFieldNames._tf_OperationID. It then opens the valve change controller. The comment assumes the new row always lands in the active list. That assumption fails when the operation was created with its transaction closed: the record belongs in the closed list, so the locate on grdActive probably finds nothing and the user lands on a page without their new item.

The dialog already holds the created object in addDlg.CurrentValveChange. Casting it to IBasePrepOperation gives me the CloseTransaction flag, which lets me branch. When it is set, I select npClosed and refresh and focus grdClosed. Otherwise the current Active path stays as it is. I should still check that the cast always holds for CurrentValveChange and that the object is non-null when success is true. OpenValveChangeController runs after either branch as before. A test should add one valve change with the transaction closed and one without, and confirm each time that the right page is selected and the new row has focus.